The distance readout toward a destination uses a local variable called `draggingPointPlanarPosition`, though it holds the flattened position of the place to go, not a dragging point. The misleading name makes the code harder to follow. It should be renamed for clarity, with no change in behaviour.

In the `acceptAnyKindOfWheelVehicle` branch, the code copies `placeToGo.transform.position` and zeroes its y. It does the same with the main actor's position and passes both to `Vector3.Distance` for the "yards left" message. The variable is called `draggingPointPlanarPosition`, which probably came from copying a dragging routine, but nothing here is dragged. I'll rename it to `placePlanarPosition` so it matches `actorPlanarPosition` and says what it holds. I'm not extracting a helper for the planar distance yet. That is a larger refactor, and the goal here is only readability.

The same misnamed local appears in another file's `driveVehicleFar` case, which measures against `PlaceToPutCarriedThings`. I'll rename it there too so the two stay consistent. Each rename is local to its scope, so nothing else references it. Behaviour is the same. A check only needs to confirm that both spots still compile and that the distance value is unchanged.